Several test classes each carry their own copy of the same two helpers: one signs in a new login of a role, the other sets an operation's approval hierarchy. The copies have started to drift. I want one shared version that every test class uses, so behaviour stays consistent and each class carries less boilerplate.

Today the HR operations tests, along with the client accounts, bank payments, tax, budget, users, ledger and cost centre tests, each declare a private or internal `SignedIn` and `Levels`. The bodies are nearly identical. `SignedIn` creates a user with `Db.NewUser`, calls `Db.EnsureFirm`, does a role sign-in with "pass123", and returns the `Site`. `Levels` deletes the operation's `workflowlevels` rows and, if any roles are passed, posts `/Home/SaveApprovalHierarchy` as role 100. The copies have drifted. The HR version takes an optional `user`, and the cost centre version calls `EnsureFirm` before creating the user.

I'll move both onto `Site` as public statics and add a `global using static` for `Site`, so existing unqualified calls still compile unchanged. I'll keep the HR signature with the optional user, since it covers every other caller. The cost centre ordering difference probably doesn't matter, but that should be checked. Any callers that qualify these through other classes (for example `TaxTests.SignedIn` or `LedgerTests.Levels`, which were internal) need a look in the files not yet touched. The existing suites passing unchanged is the test.